The flight-steering code in the airborne unit pawn names its two key vectors `a` and `b`. This makes the movement logic hard to follow and easy to misread when tuning fliers. Give them names that say what they hold: the point the flier is heading for, and the velocity it wants to reach. Behaviour must stay exactly the same. This is part of a wider naming cleanup across unit and boss scripts.

The flight step picks a target point. It uses `_targetRunPos` if that is non-zero and falls back to `_lastTargetFlyPos` otherwise. It adds random jitter scaled by `_targetPositionRandomizedRadius` and raises the point by `_flightTargetAddAltitude`. It then takes the offset from the rigidbody position, multiplied by `_speedCoef`, as the desired velocity. The actual velocity moves toward that value by at most `_flightAcceleration` per step and is clamped to `_flightMaxSpeed`. The two intermediate vectors are called `a` and `b`, which tells a reader nothing. The comments around them already explain the intent, so the names lag behind the comments.

I'm renaming them to `flyTarget` and `desiredVelocity`, which match the words the comments use. I'm keeping the statements as they are: no helper extraction and no reordering. `Random.insideUnitCircle` is drawn on every call, and the distance check compares against `_targetRunPos` before `SetTargetMove(Vector2.zero)` clears it. Moving either of those would change how fliers behave. I also leave the odd double-negated condition `!(_targetRunPos != Vector2.zero)` alone. Neither new name clashes with a field I can see, but I should search the class to make sure no `flyTarget` or `desiredVelocity` member gets shadowed.

Because only local names change, nothing outside this method needs updating. A test can't pin down exact output because of the random jitter. With the jitter radius at zero, though, a fixed position, velocity and target should give the same resulting velocity as before. The target should still clear once the flier is within 0.1 plus the radius.